Many forms in the WinUI project carry `using` directives for namespaces they no longer use. Examples are Welvevik.MODEL.Cache, Welvevik.MODEL.Constants, Welvevik.MODEL.JsonDTO, Welvevik.Services and Welvevik.WinUI.Common. They add compiler and IDE noise and make the real dependencies hard to see. The project should build the same with only the imports that are actually needed.

This form's header imports Welvevik.MODEL.Cache, Welvevik.MODEL.Constants, Welvevik.MODEL.JsonDTO, Welvevik.Services and Welvevik.WinUI.Common. The code probably resolves nothing through any of them. The same kind of stale import sits across many forms in Welvevik.WinUI.Forms, such as InvoiceAForm. Some of those point at namespaces like Welvevik.Biz.* or Welvevik.Infrastructure that may not even exist in the solution any more. Rather than leave them to rot, I'm cleaning the headers file by file. I'm keeping the ones still in use: DevExpress, Dapper, Welvevik.MODEL.DA, DapperDATA, DapperDTO, DATA, NewDLL and the System namespaces.

The risk is an extension method or type that resolves quietly through one of the dropped namespaces. I also have to watch aliases such as the MyDateTools alias in another form, where removing it could leave a name ambiguous. There is no behaviour to test. The check is that the whole solution compiles cleanly with no new errors or ambiguity warnings, and that the forms still open as before.